On the console selection page, one bad console entry or unreadable console image makes the listing stop partway. The consoles after it never appear, and the progress indicator can stay on screen. Any unreadable entry should be skipped, the remaining consoles should still be listed, and the progress indicator should always be hidden when loading ends.

Right now the background worker loops over the "Platform" children of PlatformsElem. For each Console-type platform it loads an image and dispatches AddButton with a progress fraction of index over totalCount. The whole loop sits inside one try with an empty catch. HideProgress is dispatched only after the loop finishes normally. So the first exception, whether from a malformed element or a failed bitmap load, jumps straight to the empty catch. That drops every later platform and never hides the progress display.

I'll wrap each iteration's body in its own try/catch so a failing entry is skipped and the loop moves on. The outer try stays for failures outside the per-item work, such as the loop condition itself. I'll move the HideProgress dispatch into a finally so it runs on every path. A skipped console means that iteration dispatches no AddButton. Whether it also shifts the index, and with it the progress fraction for later entries, depends on where the increment sits relative to the failing call, and I still need to check that. A test should feed a platform list where one console's image fails to load. It should check that the later consoles still get buttons and that HideProgress is invoked, including when the outer try throws.